The background watcher that converts archives dropped into the auto-convert folder no longer fits the rest of the application. Settings, the index loading and parsing service, the toast manager, the logger and the PDF writer have all moved to a newer interface, and this class still targets the old one. It is now out of step with the conversion progress window and cannot work. It should work again end to end: watch the configured auto-convert folder, turn each archive into a PDF in the configured save folder, and show the same notices as before.

Today the watcher reads its folder from `Settings.EdibPacFilesPath`. It takes a queued entry as a nullable value, using `HasValue` and `.Value`, and wraps it in a plain `EdibSource`. It parses it with `EdibParser.Parse` and hands the document to `Program.Services.ConvertDocument`, subscribing to a `Completed` event on the task. On completion it checks `HasError`/`Error`. It reads and writes `Settings.NoConversionsNoticeShown`, points error notices at `Settings.LogFile`, builds an `SSDocumentIndex` directly and writes to `Settings.OutputFolder`. It shows every window through `Program.Toasts.Show` and drives the writer through `CreateInstance`, `Completed`, `Cancelled`, `Write` and `ThreadRunner.Start`. Every one of those names belongs to the old surface. The progress window is moving at the same time to `Progress`, `Complete` and `CancelWrite` on a directly constructed `SSPdfWriter`, so the two would disagree about the writer if I left this class alone.

My plan is a mechanical retarget, not a redesign. The folder comes from `FenrorixSettings.AutoconvertZipDirectory` and the output from `FenrorixSettings.PdfSaveDirectory`, which is also where a folder picked in the dialog is saved, followed by `FenrorixSettings.Save`. The source becomes a `ZipEdibSource`. Loading goes through `FenrorixUtil.LoadIndexXml`, still catching `FenrorixException` to treat an invalid XML file as a skip. Parsing goes through `ParseIndex`, and the index is built with `FenrorixUtil.ConstructIndex`. Usage is refreshed with `UpdateConversionUsageNow`. The task is inspected through `Failed` and `Exception`, and error notices point at `Fenrorix.Common.Logger.File`. I could wrap the new APIs behind the old names, but that would leave two vocabularies in the codebase for no benefit, so I rename at the call sites instead.

The queued entry is now a reference, so the guard becomes a null check. I need to make sure the dequeue path inside the lock really yields null when the queue is empty, rather than some default instance. The completion hook changes from an event subscription to `task.OnCompleted`. I still need to confirm how that behaves when the task has already finished at registration time. If it does not fire, `busy` would stay set and the watcher would stall for good.

One behavioural change is deliberate. The "no conversions available" notice flag stops living in settings and becomes a static field on the class. That means the notice shows at most once per process, shared across any watcher instances, and it comes back after a restart. The first-notice and later-failure branches otherwise keep their shape. Later failures only clear `busy` and reschedule, and the first one shows the toast whose click drops the queued entries for that file.

On the writer side, I construct `SSPdfWriter` directly and hook `Complete` for the success notice and `Stopped` to the existing `writer_Cancelled` handler. I call `WritePdf` on a thread started by `Program.StartThread`, with exceptions routed to `onWriteFailed`. The handlers must still be attached before the thread starts, because each outcome is what releases `busy`. Creating the output folder uses `MkDirs`. The surrounding logic stays as it is: record whether the folder existed, try to create it, and fall back to the folder dialog. Every toast goes through `Program.Toasts.AddWindow` with the same three configured constants as before.

A test should drop a valid archive into the watched folder and check that a PDF appears in the save folder, with `busy` cleared afterwards. It should force a no-conversions failure twice and check that only one toast appears and that the second failure reschedules. It should also cover an invalid index file being skipped without stalling, a missing output folder being created, and a writer cancellation or exception each releasing the watcher for the next file.